Adding a calibration value for the active descriptor does not work as a user expects. Each new value should be placed right after the descriptor's last object. The offset the input box proposes should follow from that, and it should be the offset the value gets. The descriptor's first value should be a 32-byte float and the ones after it single bytes. Without this, calibration layouts come out with wrong or overlapping offsets.

The calibration object tests cover increments only today. An increment is added under an unused name, and a name already in use is refused with its message and asked again. Nothing checks how a value is added to the descriptor's CalibrationValues through CalibrationImporter.AddCalibrationItem("CalibrationValues"). I want that path to work out the next free offset from the last object the active descriptor already has. It should propose that offset in the input box and then store the value with the offset and size it proposed. The first value of a descriptor has no previous object, so it starts at 0 as a float. The ones after it are bytes. The code that works this out probably lives in the importer and may need to change with this work.

The test builds a full engine, loads the editor and creates a descriptor named "MAIN". It then adds two values. Each time it catches the input box's "Testo" TextBox, records the text proposed and confirms with "_comandi_0", so the proposed offset is the one accepted. It selects the rows where CalibrationTypeID is 'MAIN' and asserts three things. NByte should be 32 then 1. The proposed texts should be "0" then "32". OffsetByte should be 0 then 32.

Checking the proposal and the stored offset separately matters, because a mismatch between the dialog and the table is exactly the kind of fault to catch. The header comment of the test class should now describe both kinds of objects, values and increments.